The next-life countdown goes wrong at exact multiples of 20 elapsed minutes. At exactly 20 or 40 minutes after the saved clock, it should start a fresh 20-minute wait. Instead it treats the time as a full 20 minutes into the cycle. Other heart screens are being aligned with it, so this needs fixing now.

The code first takes the minutes elapsed since the saved clock into tempMinute, counting across the hour. It then folds that value into a 20-minute cycle with a chain of strict comparisons: above 80 subtract 80, above 60 subtract 60, and so on. Because each test is strictly greater, a boundary value lands one band too low. Exactly 40 matches the "above 20" branch and becomes 20 instead of 0. Exactly 20 is not folded at all. The countdown, probably built from something like 19 minus tempMinute, then reads wrong at the moment a new life should start its wait.

I'm making each comparison inclusive so that 20, 40, 60 and 80 fold to 0. I'm also correcting the comment: it claimed values "up to 100", but 100 itself still does not fold to 0, so the chain only works below 100. A test should pin down that 40 minutes after the clock the countdown text reads 19:ss.